Requests sent through the active-school-host send path fail when the same request object is sent a second time, because an HttpRequestMessage cannot be sent twice. When the send delegate runs again, such as on a retry or after re-login, the call should go through instead of throwing.

Right now the delegate passed to the wrapper rewrites request.RequestUri with CreateActiveSchoolHostUri and hands that same HttpRequestMessage straight to c.SendAsync. If the wrapper calls the delegate more than once, which it probably does when it retries, the second SendAsync gets a message that was already sent. HttpClient rejects that with an InvalidOperationException. Rebuilding the request from scratch in every caller would spread the fix around, so I'd rather send a fresh copy from inside the delegate each time. The URI rewrite still acts on the caller's request.

The copy takes the Method, the rewritten RequestUri, Version and every header. TryAddWithoutValidation keeps header values exactly as they are. Content is shared rather than copied, which works for buffered content such as string content. A stream that has been read once probably can't be sent again, so that needs a look. The request's per-request properties or options are not copied either. A test should run the delegate twice on one request and check that both calls succeed with the same headers and URI.